The request classes under teltero.BizRequest still derive from the Suning SDK's ASuningRequest base and import five Suning.SuningOpenApi.Sdk namespaces. The project should stop depending on that vendor SDK, so OrderUpdateRequest and its sibling requests need a project-owned request base.

Right now OrderUpdateRequest derives from ASuningRequest<OrderUpdateResponse>. It pulls in Suning.SuningOpenApi.Sdk.Domain, Exception, Request, Response and Util, though Request is probably the only one it really needs for the base type. Every sibling request has the same five imports and the same base pattern, including ActivityGetRequest, RefundConfirmRequest, BoorderCreateRequest, BillReceiveRequest and the others. That ties the whole BizRequest layer to the vendor SDK. I'm switching the base to AZalroniaRequest<TResponse> and dropping all five using lines. I'm keeping System.Collections.Generic, the teltero response, model and validator usings, and the [JsonObject(Title = "updateOrder")] attribute as they are.

I'm doing a uniform base swap rather than editing each class separately, since every class follows the same generated shape. The new base has to provide whatever members these classes override from ASuningRequest, and I still need to check that. Its namespace must also resolve without an extra using. Any leftover use of the Suning Exception or Util types in these files would break the build, so I'll scan for those. A test should build each request and confirm it serializes under its JsonObject title and maps to its response type.